Deserializing a deleteTree response leaves the reader inside the response element: its closing tag is not consumed on every path. Any XML after it is then read from the wrong position. The response's closing tag should always be consumed, whether or not the failed-to-delete part has content.

Right now the reader method for DeleteTreeResponse branches on isEmptyElement. When the failed-to-delete wrapper has content, it reads the object ids and the extension through ReadAny. It then makes a single ReadEndElement call. The comments claim that call also closes the response element, but one ReadEndElement consumes only one end tag. In practice it closes the wrapper and never the response. On the empty path the response's end tag is probably not consumed either. Either way the reader is left sitting on the response's closing tag when DeleteTreeResponse is returned.

I want one unconditional ReadEndElement after the branch to close the response element. Keeping the inner call only for the wrapper keeps each end tag tied to the element that opened it. Adding a second call inside each branch would duplicate the same step. I also need to correct the comments that say the branch controls both closes. I should still check how the start of the response is read. If the response element itself can be self-closing, this extra ReadEndElement would fail there. Tests should deserialize a response with failed object ids and one with an empty wrapper, then assert that the reader sits just past the response end tag and that a following sibling element still reads correctly.